The test database seed is only checked for a few batch fields today. Nothing confirms it holds what the screens actually list. That covers the approved good with a sellable batch, a package unit, the DataLib dictionaries the combo boxes bind to, a pharmacist user, active members, and a working getPY function for the supplier searches. If any of these is missing or wrong, the pickers, the till and the combo boxes come up empty in the UI tests. The failure is then hard to trace back to the seed. I want one test that pins these seed rows down.

The current seed tests check that good 000001 has a single batch with stock 100 and a useful date of 2027-12-31. They do not check the rows the screens filter on. The pickers and the till list only approved goods (State 1) and count batches with Status 1. The maintenance screens read StkQty by converting its string form to an int, so a seed value like "100.00" would break them even though the decimal check passes. The combo boxes bind to JXC_B_DataLib rows by DataType: Client, Dept, OperType, Temp and Hum. The pharmacist box probably wants an active user (State 0) with DoctorType '02'. Member lookups filter on State containing 1. The supplier search relies on getPY in the database. I will put all of this into one fact next to the existing seed tests, using DBHelper queries.

For the dictionaries, asserting a non-zero count per type is enough. Exact rows would make the test fragile. I will pin the first pack unit by SeqNo as 盒 and expect exactly two members matching State like '%1%'. The getPY edge cases matter. A full-width bracket and other punctuation must be dropped, ASCII letters upper-cased and digits kept, so '示例药业（ab12）' should give 'SLYYAB12'. The companion trade tests cover the batch Status after audit and the frmQuerySeller pinyin search through the UI.